The optimisation client and the routing client always talk to one fixed geo-API address and one fixed token address when built from just an Application Insights identifier. The trip optimisation builds its clients that way, so it cannot be pointed at another environment, such as a test or staging service. These addresses need to be settable from outside, with today's addresses still used by default.

Today the identifier-only constructor of OptimizeClient chains to the full constructor with literal strings for the API and token endpoints. Anything that builds the client through that constructor is stuck with those addresses. RoutingClient has the same shape, with a different token path. I could add endpoint parameters to the short constructor, but the trip optimisation builds its clients that way, and every call site would need changing. Instead I give each class its own static, settable default API and token endpoint, initialised to the current literals, and have the short constructor read them. Behaviour stays the same unless someone sets them. I keep the defaults per class rather than sharing them, because the two token addresses differ.

The defaults are process-wide and read only when a client is constructed. They must be set before the clients are built, and clients that already exist keep whatever endpoints they were given. The full constructor is untouched. The GetFlurlRequestAsync call now passes a second argument of default, probably because the ClientBase signature gains a parameter, so I need to check the base class and its other callers. Tests should confirm the defaults equal today's addresses and that a changed default reaches a newly built client. Because the state is static, each test should restore the defaults afterwards.